When buying a person in the shop, the end-to-end test confirms the purchase but never checks what the confirmation dialog says. Because of that, a missing localization entry (shown as "文本缺失") can ship unnoticed. The test should verify that the dialog shows the correct people-purchase text.

Right now the test clicks PersonShopItemView.OnBuyClick on person_shop_item_hank_ and then calls Confirm straight away. It only asserts the results afterwards: person_hank is locked and resource_gem drops to 18. If TwiceCheckView showed the wrong prompt, or the localization key were missing, the test would still pass. The purchase logic works the same no matter what text is displayed.

Before Confirm, while the dialog is open, I want to run "show TwiceCheckView" and check two things. First, the output should contain the quoted result of Localization.Get(TwiceCheckView.TWICECHECK_TEXT_People). Second, it should not contain "文本缺失". I compare against Localization.Get rather than a hard-coded string, so the test survives wording changes and doesn't depend on the language. The negative check still matters, because Localization.Get probably returns that placeholder itself when a key is missing. In that case the positive check would pass with the placeholder on both sides, and only the negative check catches it. Nothing else needs to change.